Updating a delivery line on a run (REPARTODETALLE) saves its delivery dates and quantity, but the line's delivery status never changes. A line marked as delivered or otherwise changed in the screen keeps its old status in the database. Reports and later processing then show the wrong state for that line. Saving a line should also save its status.

The update routine in Reparto builds an UPDATE on REPARTODETALLE. It sets FECHAREPARTO, FECHAENTREGA, CANTIDAD and FECGRA. It finds the row by CODReparto, CodEmpresa, CODVENTA and CODPRODUCTO, then commits the transaction. CODESTADOREPARTO is never written, so the ESTADO value the method works with is thrown away. My plan is to add CODESTADOREPARTO to the SET list as a new parameter, @ESTADO, next to the existing parameters for dates, quantity and sale code. I will not concatenate it into the string the way CODREPARTO and CODPRODUCTO are.

The status column is probably numeric, so I will pass Val(ESTADO) rather than the raw string. If ESTADO is Nothing or not a number, Val returns 0. That could overwrite a real status with 0, so I need to check that callers always supply a valid code. The WHERE clause and the commit stay as they are. A test should update a line with a known status and confirm that CODESTADOREPARTO changes along with the dates and quantity, and that other lines in the same run keep their status.